Scene Director callers touch the session with inconsistent flags (rebuild-derived, structure-changed, toast), so it is unclear whether a touch means unsaved changes. Each call should say plainly whether it leaves the session dirty, so solo toggles and undo/snapshot restores don't falsely flag unsaved work.

Right now the call sites for `_sessionController.TouchSession` pass three different named arguments between them. Solo toggle passes `rebuildDerived: false`, stack reorder passes `rebuildDerived: true`, atmosphere apply passes `structureChanged: true`, and the commit and snapshot-restore paths pass `toast: false`. None of these names says whether the session becomes dirty. Both call sites in this file already call `RebuildDerivedState()` explicitly afterward, so a rebuild flag on the touch adds nothing. I am moving `TouchSession` to one `isDirty` flag and converting every caller to it. I'd rather not keep the old names as overloads, because that preserves the ambiguity.

Choosing the value per site matters. Solo toggle only changes what is being viewed, so it passes `isDirty: false`. Stack reorder edits the timeline, so it passes `isDirty: true`. The explicit rebuild in both places stays. The solo-toggle comment about avoiding a double rebuild probably needs rewording. The hidden callers and the `TouchSession` implementation also need a look. Tests should pin down that solo toggle leaves `IsDirty` false, that reorder sets it true, and that derived state is rebuilt exactly once.